The print endpoints of the Swagger-hosted API do nothing. Calls to /api-kkm/print/check_by_fd and /api-kkm/print/service return a fixed success reply and never reach the cash register. The check_by_fd route also binds the service-document request type, so a caller cannot send the data of a receipt identified by its fiscal document number. Both routes should do real work on the register: reprint the receipt the caller asks for, and print the requested service document for the docType sent. Integrators need this to recover from paper-out, cutter faults and lost receipts.

Right now PrintController has no dependencies. Both actions return a new Response with Success set to true, whatever arrives in the body. PrintCheckFfd takes a PrintServiceCheckRequest, which is the same type GetService takes, even though the route is meant to print a check by fiscal document number. The class summary even says outright that both routes bind the same type.

My plan is to inject DeviceManager through the constructor. The other controllers are getting the same treatment, so the DI setup is probably shared, but I still need to confirm that DeviceManager is registered. PrintCheckFfd will bind PrintCheckByFD and pass it to _DeviceManager.ProcessCheckByFD. I'll update the XML doc and class summary to match, and add the missing summary on GetService. GetService will hand request.DocType to _DeviceManager.ServiceCheckPrinter.Print, which builds the text and sends it through the register's text printer. I'm keeping the text formatting out of the controller on purpose. The printer remembers the last printed check's fiscal data through its CheckPrinted handler, so DeviceManager has to expose it and wire that event up. That wiring is the part I most need to verify.

There are some edge cases. If no check has been printed yet, the pawn and cutter documents print "нет данных" and the tail prints "Напечатанных чеков нет". An unknown docType throws ArgumentOutOfRangeException, and the action doesn't catch it, unlike KkmController.PrintCheck. Both actions still report Success true whenever no exception is thrown. Tests should cover three things: check_by_fd deserializes into PrintCheckByFD and calls ProcessCheckByFD, each docType produces the expected text, and the tail text reflects the most recent CheckPrinted event.